When a piece has linked faces, the stored face numbers do not line up with the stored link descriptions. If a link entry is skipped, for example because its number is zero or negative or the linked processing cannot be resolved, the face number lands at the source position while the description is packed at the next free slot. Consumers that read both arrays by the same index then pair descriptions with the wrong faces or with zeros. The arrays should stay aligned. The cell painting that draws state ellipses should also stop leaking GDI brushes and pens on every repaint.

In the loop over the link list, each entry is parsed into nSideSlave. Only when it is positive and GetLinkedLav returns 0 do I write _tmpLinkedInfo[nActLinked] and increment nActLinked, so the info array is densely packed. _tmpLinkedFace, however, is written at jj, the index of the source entry. As soon as one entry is rejected, jj and nActLinked diverge. Face numbers then sit at indices that no longer match the info strings, and anything iterating 0..nActLinked over both reads mismatched or empty slots. The existing comment even calls out the inconsistency rather than justifying it. The fix is to write _tmpLinkedFace at nActLinked too, and to drop the now-false part of the comment.

I could instead index the info array by jj, but that would leave holes. The packed-count semantics of nActLinked is clearly what the rest of the block is built around, so packing both is the consistent choice. I should check the code that reads _tmpLinkedFace afterwards. If anything indexes it by the original link position, it would need to change as well, though that probably isn't the case given the pairing with the info array. _tmpLinkedCount is still reset at jj, which I'm leaving alone.

Separately, the cell paint handler allocates a SolidBrush, and for hooked cells a Pen, on every paint without disposing them. Wrapping them in using blocks releases the GDI handles promptly, and the drawing itself does not change. A test should feed a link list with a leading invalid or zero entry followed by valid ones, and assert that the face at index k matches the FaceSlave in the info string at index k for every k below nActLinked.